When a player picks the second language (German) and then logs in, the server's settings, which are English, replace the chosen language. The language the player picked on the device should stay after login and after a restart, so the interface does not switch back to English.

Today the test only picks language 1, checks the German empty-login message, restarts by calling game.Player.Start("Loading", Application.persistentDataPath) and waiting for the Login scene, and then checks the German welcome text. It never logs in, so it cannot catch the case where the settings that arrive with the login carry English and overwrite the local choice. The fix belongs in the code that applies server settings on login, probably in other files. There, the device's language choice should win over the language in the server's payload, while the other server settings are still applied.

The test should create the harness with an account ("alice:secret") and log in. After login it should wait until the home scene's PlayButtonLabel reads "Spielen". It should then restart through a harness Restart helper in place of the inline Start call, which keeps the test short, and check that the German welcome text is still there.